The generated config serializers don't compile against the protobuf-net version this project references. Every place that writes an Int32 or Boolean field header, and the packed-list reads, names a varint wire type that this library version doesn't recognise. The build breaks on the configSerializer partials, so no config tables can be loaded or saved.

The serializers should build against the library we actually ship. The bytes on the wire must stay exactly the same, so existing config data still reads correctly and newly written data matches what other readers expect.

Each Write method in configSerializer follows the same pattern. It reads an int property (ID, name, tips, quality, type, and so on), skips it when the value is 0, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Repeated int fields, such as effect at field 14, loop over the list and write one Varint header per element. Booleans like IsActive are written the same way. On the read side, the packed-list branches call ProtoReader.HasSubValue with WireType.Varint. The only thing wrong is that identifier. The protobuf-net build we reference names this wire type WireType.Variant, so every one of these references fails to resolve.

The fix is to spell the member the way the referenced library does. Variant and Varint both mean protobuf wire type 0, so the header byte each call writes stays the same. A field 1 int still produces the same tag, and WriteInt32 encodes the value as before. That keeps existing config blobs readable and the output byte-for-byte stable.

The code suggests two other routes, and I'm rejecting both. I could move the project to a protobuf-net release that has Varint, but that is a much larger change to the runtime dependency, for code whose only problem is one name. I could also cast a literal zero to WireType at each call site. That would compile, but it hides intent, and the existing comments about varint encoding would no longer match anything readable. Using the library's own member name is the smallest and clearest change.

Most of the edge cases are about leaving things alone. Zero values are still skipped, so 0 and absent stay indistinguishable, as the comments note. List elements, including zeros, each still get their own header and keep their order. Float and string fields use other wire types and are untouched. Unknown-field data is still appended last through AppendExtensionData. The comments describing varint sizes (300 takes two bytes, a negative Int32 takes ten) stay accurate, because the encoding itself doesn't change. I also need to make sure the packed-read loops change together with the writers, so the reader and writer agree on the same member.

This can't be limited to one file. configSerializer is partial and spread across several files. Some qualify the type as global::ProtoBuf.WireType, some use the short name, and the rename has to reach every WriteFieldHeader and HasSubValue call in all of them, or the build stays broken. At least one partial declares the class inside a namespace config block while others appear to be at global scope. All partials have to end up in the same namespace, so that needs a look while I'm in those files. I should also search the rest of the project for any other WireType.Varint use outside the serializer.

For tests, the first check is simply that the project compiles. Beyond that, I want a round-trip test for a couple of representative types: one with scalar ints and a bool, and one with repeated int fields, both packed and unpacked on read. Serialize, deserialize, and compare the property values. A byte-level assertion would also pin things down, for example that an object with only ID = 1 serializes to the expected two bytes. That way any future drift in the header encoding shows up immediately rather than as corrupted config loads.